When symbol sizes are applied from the dialog to an entity that carries its own per-view-scale symbol ratios, the rows the user leaves alone come out the wrong size if the entity has a single scale, a width or height scale, or a viewport scale other than 1. After applying, those symbols shrink or grow even though nothing was changed for them. Untouched rows should keep the size they visibly had, in both the width/height form and the single-size form, so that applying the dialog changes only what the user actually edited.

Both overloads that apply symbol sizes work the same way. When the entity has ratio data (`uras` not null), they merge the entity's stored per-view-scale ratios with the dialog's `symbolRatioByViewScale` values and manual-size flags through `GetMergeSymbolRatioByViewScale`. They store the result and then reset the entity's scales. The width/height overload does this twice, once with `SymbolRatioByViewScaleW` and the W flags, once with `SymbolRatioByViewScaleH` and the H flags. The other overload does it once with `SymbolRatioByViewScale`.

The existing comment names the cause. The dialog values already have the old `SingleScale` and the viewport scale folded in from when the data was read. The entity's ratios that go into the merge are raw, with no scale applied. The merge therefore mixes two bases. Rows taken from the dialog are in effective size. Rows that fall back to the entity's stored ratios (probably the ones the user didn't touch, though that depends on the merge's rules, which I should confirm) are in unscaled size. Because the scales are reset right after storing, the effect those scales had on the fallback rows is lost, and those symbols change size.

The fix is to put the entity side on the same basis before merging. For width I multiply by `SingleScale * SingleScaleW * viewScale`. For height I multiply by `SingleScale * SingleScaleH * viewScale`. For the single-size overload I multiply by `SingleScale * get_SingleScale(viewport.ViewportID)`. The viewport factor comes from `fentity.get_SingleScale(viewport.ViewportID)`. In the width/height overload I read it once and reuse it for both directions. Applying the factors this way matches the comment's claim that the dialog side already includes them.

I scale a clone and not `uras.SymbolRatioByViewScaleW` itself. The `uras` object is the entity's stored ratio data and may be shared or read again later, for example to build the next dialog or by undo. Scaling it in place would change it as a side effect of applying, and it would compound if the code ran twice. So I clone, call `Scale` on the copy, and pass the copy to `GetMergeSymbolRatioByViewScale`. The rest of the call stays as it is. I also need to check that `Clone` is a deep copy of the ratio values. A shallow copy would still let `Scale` reach the original.

I considered whether the dialog values should be divided back down instead. That would fight the existing comment and the later scale reset, which both assume the stored result is in effective size. Scaling the entity side keeps the rest of the flow as it is. The ordering matters: scaling has to happen before the scales are reset, so it has to happen before the merge. The edge cases are scale factors of 1, where nothing should change, and a viewport scale that differs from the entity's base scale. Width and height can also differ, and each direction has to use only its own axis factor.

A test should build an entity with `SingleScale` at 2, unequal `SingleScaleW` and `SingleScaleH`, and a viewport scale other than 1. It should apply the dialog with no manual rows changed and check that each row's effective symbol size is the same before and after. A second check should edit one row and confirm that only that row changes. A third should confirm that the entity's original `uras` ratio objects are unchanged after the call. The same checks apply to the single-size overload.